The keyboard workaround class that resizes an activity's content view when the soft keyboard opens is hard to follow. Its field names are unclear, one holds a reference to the view's layout params captured once at construction, the resize logic sits inside a nested condition, and the height arithmetic goes the long way round to reach a simple result. Please tidy it so the resize path reads plainly. Behaviour must not change: shrink the content to the visible frame when the keyboard covers more than a quarter of the screen, otherwise restore full screen height.

Today `AndroidBug5497Workaround` finds the first child of the activity's content `FrameLayout` and subscribes to its `ViewTreeObserver.GlobalLayout`. On each pass, `PossiblyResizeChildOfContent` calls `ComputeUsableHeight`, which reads `GetWindowVisibleDisplayFrame` and returns bottom minus top. If that differs from `usableHeightPrevious`, it reads display metrics. If the difference between screen height and usable height is more than a quarter of the screen, it sets `frameLayoutParams.Height` to `usableHeightSansKeyboard - heightDifference`. Otherwise it sets the height to the full screen height. Then it requests layout and stores the new usable height.

Nothing is functionally broken, but the code is harder to read than it needs to be. `usableHeightSansKeyboard - heightDifference` is just the usable height written another way. The whole body is nested inside the inequality check. `ComputeUsableHeight` is a three-line helper called from a single place. Names such as `mChildOfContent` do not say what the view is. There is one real, if minor, hazard: `frameLayoutParams` is captured once in the constructor. If anything later assigns a new `LayoutParameters` object to the view, we would keep mutating a stale object that the view no longer uses.

My plan is to keep the single class and the public `assistActivity` entry point exactly as they are. Callers use that name, so it stays. I will rename the view field to `content` and the stored height to something that says it is the last visible height. I will invert the check into an early return when the height is unchanged, fold the visible-frame read inline, and assign the height directly from a boolean: the visible height when the keyboard covers more than a quarter of the screen, otherwise the screen height. I will read `content.LayoutParameters` at the moment of assignment rather than caching it, which removes the stale-params risk at no cost. In `assistActivity` the local `content` becomes `frame`, so it does not shadow the new field name. The warning log for a missing content view stays.

The edge cases are the same as before. The stored height starts at 0, so the first layout pass always resizes. The threshold comparison stays strictly greater than a quarter of the screen, so the boundary case is still treated as keyboard hidden. Reading `LayoutParameters` live assumes the view has params by the time the first layout pass fires, which should hold for an attached child of the content frame. The `windowManager` parameter and `DefaultDisplay` metrics are still used unchanged. No other file should need edits, since the public signature is untouched.

A test should pin down the following. When the visible height stays the same across passes, there is no second `RequestLayout`. A drop of more than a quarter of the screen height sets the layout height to the visible height. A drop of exactly a quarter or less restores the full screen height. After the view's `LayoutParameters` object is replaced, the height change lands on the new object.